ORDER - KIRIM lists every taken order that is not yet packed, including CASH orders nobody has paid for yet. A cash order should reach packing only after it has been invoiced and that invoice is paid. Otherwise unpaid goods can be shipped.

Right now the screen's filter is one constant, State. It only checks b.takeorderstatus = 'DONE' and an empty b.packingstatus, so a.orderpayment plays no part. CREDIT orders are fine as they are, since they need the packing data before FTransactionAdd will invoice them. CASH orders run the other way round: invoice first, then payment, then packing. The simplest fix is to extend State. Non-CASH orders pass as before. A CASH order passes only when cy_transaction has a row for that orderid that is active (status = '') and has paymentstatus = 'PAID'. I use an EXISTS subquery rather than a join, so that several invoices never duplicate an order's row.

The tricky case is an invoice that is paid but inactive (status 'D') sitting next to an active invoice that is unpaid. That order must stay hidden. The test should follow that order. First it checks a taken CASH order with no invoice is absent. Then it inserts the paid-but-void row and the active unpaid row, and the order should still be absent. Once the active row is marked PAID, it should appear. I'll also add a line to the class summary saying cash orders are listed only once paid.